The SelectIndoorUnitDialog partial class does not compile cleanly. Its parts now merge into one class, and some fields are declared in more than one part. Each member should be declared only once, so the dialog builds and keeps its current behaviour.

This part of SelectIndoorUnitDialog declares a `_toolTip` WithEvents field and a private `_iuDic` typed as a Dictionary of Integer to Model.IndoorUnit. The other partial files used to sit in different namespaces (View.Layout, SelectionDesign). Those wrappers are now gone, so every part contributes to one class. Any name declared twice then becomes a duplicate member error. The other part also declares an `_iuDic`, but with a different type (FixedIndoorUnit to Integer), and that one is going away too. `_toolTip` is probably also declared in the designer-generated part.

I drop `_toolTip` and `_iuDic` here rather than renaming them. A rename would keep two overlapping fields with confusing meanings. I keep `_useOuFreePreset` with its False initializer because this is now its only declaration. I still need to search for remaining uses of `_iuDic`. If the Integer-keyed shape is referenced, those call sites must switch to whichever declaration survives, or be removed. The real check is that the whole project compiles and the dialog's tooltips still appear.